Code in the masters area (user updates, plant assignments, authentication, cost details, user groups, nationality lookups, old user names, DB manager failures) needs numeric codes that it reads straight from the Masters class. Those numbers don't exist yet, so the callers can't compile or report which operation failed. Provide a distinct code for each operation, consistent with how other modules expose them.

Masters derives from MastersBase and currently holds only its nested enums, starting with Error for the eMaster module. The masters callers, and the user-maintenance code in particular, expect plain integer members on Masters itself. Mail already follows that pattern with its Bcc, Cc and External constants. So I'll add public const ints at the top of Masters, one per name the callers use. Their spellings stay exactly as the callers write them, including mNationalityIdFail, UpdateUSER_MSTR and sErrorDBManagerFailure, even where the casing is uneven. Turning them into enum members would force casts at every call site. Constants read directly match what callers already do.

I'll number them consecutively from 20403 to 20423. MAIL_FAILED then takes 20424 in Mail so the codes don't collide across the two classes. I should still check that nothing in MastersBase or the Error enum already uses values in that range. A test should confirm that all these constants are unique and that none overlaps MAIL_FAILED. Alongside this, the mail-side changes add an alias for Mail and an Html body format tied to Mail.ContentTypes.HTML.